In the calendar control, once a date is selected there is no way to clear the selection by tapping. Tapping an already-selected single day should deselect it and leave no selection, so users can undo a pick without leaving the screen.

Today `OnDayTapped` first checks whether `AllowMultipleSelection` is on and a `rangeStart` is pending. If so, it builds a `DateRange` from `rangeStart` to the tapped date. Otherwise it probably starts a new single-day or range selection. Tapping the same selected day again just reselects it, so `SelectedDates` can never go back to null through taps. The fix is a new first branch: when `SelectedDates` is a one-day range whose `StartDate` and `EndDate` both equal the tapped date, set `SelectedDates` to null and also clear `rangeStart`, so no half-built range is left behind. This branch comes before the range-completion branch. It clears only an exact single-day match, so tapping the start of a multi-day range still behaves as it does now.

The existing test already ends with a single-day selection after turning off `AllowMultipleSelection` and tapping `days[4]`. I extend it with a second tap on the same day and assert that `SelectedDates` is null. I rename the test to match.